Device capture is unreliable in two ways. First, the bitness-specific CaptureManager.dll under Resource\CMLib is never found next to the application, so the fallback constructor is always used. Second, starting a recording can go wrong when a video or audio compressed type is selected but cannot actually be obtained. When the session fails to build or start, the view can stay in the recording state with no error shown. Recording should use only the streams that really have output, and any failure should report the settings error and return to Stopped.

The DLL lookup joins App.AppBaseDir() with a folder string that begins with a backslash. Path.Combine treats a second argument starting with a separator as rooted and drops the base, so the result points at Resource\CMLib\x64 (or x86) from the drive root. The file is therefore never found and the parameterless constructor wins. Dropping the leading backslash keeps the path under the application folder.

When the session is built, the video and audio branches are chosen from the selected compressed-type indices being greater than -1. The output nodes in mSourceOutputNodeLst, however, are created from the compressed media types actually obtained, video first. If the video index is set but lCompressedMediaType comes back null, the video branch still takes a node, and the audio branch either gets the wrong node or reads past the end. So I base video on lHasVideo, which is true when lCompressedMediaType is not null. Audio is added when recordAudio is on and lNodeIndex is still below the list count, meaning a node is left over for it. This ties each branch to what was really produced rather than to what the user picked. A sibling recorder needs the same treatment, using lCompressedMediaType and lOutputNodeIndex against lOutputNodes.

On failure, startSessionAsync can return false, and today that path leaves recordState as it was. The null-session branch also sets only the status text and turns off the indeterminate progress bar. Both should show Properties.Resources.SettingsError and set recordState to Stopped so the controls come back. Tests should check four things: the resolved DLL path sits under the base directory; audio-only recording works when no video type is obtained; no out-of-range node access happens; and a false start result, like a null session, ends in Stopped with the error text shown.